The total-win presenter in the slot bottom panel carries a layer of descriptive comments on its public and protected members. Several of them explain intent in loose wording or describe behaviour that belongs to other types, such as which statement publishes sync notifications or what the base class releases last. The code itself does not guarantee these claims, and they will drift as those other types change. I want these narrative comments cleared from the presenter, and from similar spots in related files, so that the member names and code speak for themselves. Runtime behaviour must not change.

The presenter currently has summary or line comments on AddTotalWin, SetRecoveryTotalWin, SetFreeSpinsWinAmountCalculator, the SlotSyncNotificationStatement property, the SpinResponse and ProgressAnimator accessors, GetFreeSpinsWinAmount and the virtual OnDispose. Most of them restate the member name: AddTotalWin "adds to the total win shown", and ProgressAnimator is "the animator that counts the shown total win up". Others reach past this class. The SlotSyncNotificationStatement comment says a TriggerSlotSyncNotificationStatement publishes it, and the OnDispose comment says what the base's last subscription is. The SpinResponse comment says it is null before the first spin, and I would have to trace the callers to confirm that. Claims like these are only true while code elsewhere keeps behaving a certain way, and nothing ties the comment to it.

I could rewrite each comment more carefully instead of dropping it. That would still leave prose that can go stale, and the members are small and well named: AddTotalWin calls SetTotalWin with the sum, and GetFreeSpinsWinAmount just invokes the stored calculator on the last response. So I am removing the comments outright and leaving every signature, default value and body as it is, including the EmptySlotSyncNotificationStatement default and the unsubscription from EndFreeSpins in OnDispose. The same kind of commentary sits in the mini-game bases, the popup component, the tooltip controllers, the lock overlay, the animation parser and the payment result, and I am clearing those too.

One thing still needs a look. If the project builds XML documentation with missing-comment warnings treated as errors, removing summaries from public members like SetRecoveryTotalWin could break the build. There is nothing behavioural to test here. The check is that the solution compiles with no new warnings and that the existing bottom-panel and free-spins tests pass unchanged.